The barcode test in the correlation tests builds a `FieldBarcode` by hand with a made-up value ("DATUM-4711"). It therefore only shows that the control can render some QR code. It does not show that the datum viewer of a real datum renders the barcode field as a scannable code holding the datum's actual value. The test should go through the same datum viewer as the clipboard test, find the barcode row, and check that it decodes to the shot's value. The test name should say this. The using directives are also slightly out of order and should be sorted.

Right now the clipboard test builds a `DatumViewer` bound to the result of `DetailsAsync` on the resolved `ICorrelationService`. It reaches into the view's content grid, takes the third child as an `ItemsControlStackLayout`, and picks the row whose `FieldValue.Header` is "Address". The barcode test skips all of that. It creates `new FieldBarcode { Barcode = "DATUM-4711" }` directly, decodes its `StreamImageSource` with ZXing, and checks the text and that `WidthRequest` equals the bitmap width. That is a unit test of the control. It would still pass if the datum viewer never showed a barcode at all, or bound the wrong value to it.

I want the barcode test to go through the viewer. Both tests need the same walk: build the view, find the items, pick a row by header. So I'll pull that into a private helper, `RowAsync(string header)`, that returns the row as a `Grid`. The clipboard test then just asks for the "Address" row and takes its single `HyperlinkButton`. The barcode test asks for the "Report" row. In that row the barcode sits inside a nested `Grid`, so it takes the single child `Grid` and then the single `FieldBarcode` in it. I'm assuming the datum template nests the barcode like that and that the fixture's shot-1 has a "Report" field whose value is "shot-1". I still need to confirm both against the fixture data and the row template before relying on them. The decode assertion becomes "shot-1". The width assertion stays as it is.

I considered a more general helper that returns the control itself, or a lookup by type. I'm choosing to return the row grid and let each test pick its control. That keeps the helper tied only to the stable part, the header lookup. The positional `Children[2]` and the casts stay fragile, but now they live in one place. Using `Single` on each lookup is deliberate. If the layout changes, or a row ends up with two buttons or two barcodes, the test fails loudly instead of picking one by chance.

On edge cases: `read?.Text` stays null-safe, so an unreadable image shows up as a failed equality check rather than a null reference error. Each call to `RowAsync` builds a fresh view. The address test's use of `CrossClipboard` is unchanged. The rename to `ABarcodeFieldOfTheDatumViewerIsShownAsAReadableQrCode` matches the naming of the clipboard test.

While I'm here I'll fix the ordering of the using directives. `Correlation.Components.Widgets` should come before `Correlation.Controls`. `Plugin.Clipboard` moves down between `Moq` and `SkiaSharp`, where it sorts. The stray placement in the `Lantedor` block is odd, and the remaining misordered `Pages.ViewModels` line can stay since it isn't part of this fix. Nothing outside this file needs to change. In the end the test should pin down two things: the viewer's barcode row decodes to the datum's own value, and the rendered bitmap width matches the control's requested width.